Right-clicking a tab page header pops up the tab control's context menu a second time on top of the normal one, so the user has to dismiss it twice. A right-click on a header should show the context menu only once, through the standard context-menu behaviour.

Right now each TabPage hooks its m_Header's MouseUp to Owner.OnHeaderMouseUp. On a right button release, if the owner's ContextMenu is set, that method calls ContextMenu.Show on the page at the click position relative to the header. Probably the standard WinForms context-menu message, which is passed up from the header to its parents when they do not handle it, already opens the owner's menu. That would explain the double popup. The manual call also runs only for mouse clicks, not for the keyboard menu key, so it only duplicates the built-in path.

I would rather drop the manual handling than keep it and try to suppress the built-in one, since the built-in path also covers keyboard invocation. So I remove OnHeaderMouseUp and the MouseUp subscription in the TabPage setup. The MouseDown wiring to OnHeaderMouseDown and the TabPageMouseDown event stay as they are. I should check that nothing else calls OnHeaderMouseUp. A test should check that a right-click on a header opens the menu exactly once, and that nothing appears when ContextMenu is null.